In the ticket-printing code for restaurant orders, several local variables have names that mislead or say nothing. The column width for the product name is called as if it were a price length. A counter that only counts detail lines is called a total amount. The padding character is just "char1". The order-number string used for the kitchen number is "abc". Anyone changing the ticket layout or the totals has to work out what each one really means, and the name "totalAmount" invites confusion with money. Rename these locals to say what they hold. Printed output must stay exactly the same.

The ticket body is built by padding the header and each detail row into fixed columns. There are 4 columns for quantity and a name column whose width is the ticket length (小票长度) minus 4, 6 and 6. The header pads Price to 5 and Total to 6, and the detail rows pad unit price and total to 6 each. The name width is stored in `priceCountLen`, which reads like a price length and not the width left for the product name. The existing comment already describes it as the 32 columns for the name. The padding character is `char1`, which says nothing.

Inside the detail loop, `totalAmount` goes up by one per detail row. It is a row count, not an amount. On a receipt that also computes `total` and `toPay`, the name points the reader toward money, and someone could easily misuse it as a sum. Further down, when the kitchen number is enabled, `abc` holds `options.OrderID.ToString()` and is cut to its last three characters. The name hides the fact that it is the order number.

I'll rename them: `priceCountLen` to `nameWidth`, `char1` to `pad`, `totalAmount` to `lineCount`, and `abc` to `orderNo`. These are purely local renames. I'm not changing the padding widths, the header's one-column offset for "Price", the `F0`/`N2` formats, or the last-three-digits logic with its catch fallback. The comments already describe that behaviour. Pulling the column widths into named constants or reworking the kitchen-number block would be tempting, but it mixes layout changes into a naming cleanup and makes review harder. I'm keeping this change behaviour-free.

The edge cases are about completeness. Every use of each old name in its scope has to be updated. `nameWidth` is also passed to `GetSubStringList` for the wrapped product name. `orderNo` appears in both the try and the catch branches. `pad` is used in both the `sendcook` quantity path and the full-quantity path, as well as the price columns. I still need to check whether the old counter is read anywhere later in the method, for example as an item count on the ticket footer. If it is, that read must become `lineCount` too. The compiler will flag any use I miss, because the old identifiers will no longer exist. I also need to make sure the new names don't clash with other locals in the same method, since C# won't allow a local to shadow another in an enclosing scope.

No other files should need to change, because none of these are fields or parameters.

To verify, I'd compare generated ticket text before and after the rename for a bill, a reprint and a `sendcook` ticket. The comparison should cover a long multi-language name containing '*', and an order ID both longer and shorter than three digits with the kitchen number enabled. The strings should be byte-identical. A snapshot test on the built body and `toPay` text would pin this down for future refactors.